Three problems show up around the end of a level and in the temporary gun switcher. When a level fails, the failure routine runs every frame, so the gun-hide step, the failed menu and the analytics event are set off over and over. When a level clears and the clear routine runs more than once, the level's clear key and its analytics event are written each time. After the gun switcher cycles past the last gun and wraps back to the first, the last gun stays visible alongside it. Each of these should happen exactly once, and only one gun should show at a time.

In TempGunChangerButton, the code turns off allGuns[indexOfCurrentGun - 1], turns on allGuns[indexOfCurrentGun], then increments the counter and wraps it to 1 once it passes 10. Slot 10 is the one left on before the wrap. On the next press the index is 1, so the code turns off slot 0 rather than slot 10, and two guns end up visible. I am handling the index-1 case by turning off slot 10 in that case. This keeps the existing wrap logic and the requirement that allGuns has at least 11 entries. I am updating the comment to say this.

The mission-clear routine already keeps ad calls behind isMissionClearAds. The scene-index checks from 2 to 9 that save levelNClear, along with the analytics event, run on every call. I am adding a one-time bool after the ad block. The ad handling stays as it is, and only the key write and the event are limited to the first call. The failure routine also needs a guard. The ActionCameraGO toggle and the FPSInputController.firstFire reset can keep running each frame, but the Invoke of HideGun at 0.35f, the failed menu that follows it, and the analytics event should be scheduled once. The guard goes right before that Invoke. Checking with IsInvoking is another option, but it would not cover the analytics event, so a plain flag is simpler.

Neither flag is ever reset. That is probably fine, because a new scene load builds a new GameController. I still need to check whether anything restarts a level without reloading. For tests: pressing the button eleven times from the start should leave only slot 1 active. Calling the clear routine twice should save the key once. Staying in game over for several frames should schedule HideGun once.